Several incoming messages that identify their document by MRN or LRN do not reliably move that document to its next state. Examples are a diversion rejection for an exit that must stop, a manifest cancellation confirmation, and an acceptance of an EXS amendment. The lookup that turns the reference number into the document's UUID should have no side effect on the database context the handler goes on to use. Each of these messages should then leave its exit, manifest or EXS record in the expected state, just as the other exit messages already do.

The MRN and LRN lookups for VVystup, VManifest and VExs all follow the same pattern. A lambda takes a PostLineContext, runs FirstOrDefault or FirstOrDefaultAsync on the set, and returns the UUID. It returns Guid.Empty when nothing matches and null on the early exit. The lambda runs against the caller's context when one is passed in (the `if (dc != null)` branch). Because the query is tracked, it leaves a full entity attached to that context even though only the UUID is wanted. If the handler then loads or attaches its own instance of the same document to change Metadata_Stav, it probably either hits a key conflict or writes through a stale tracked copy. That would explain why the state does not advance for these messages. I want to confirm that against how the handlers save before I settle on it.

The simplest fix is to make each of these lookups a no-tracking query. Then nothing stays attached to the caller's context, while the found, not-found and early-return results stay exactly as they are. I could instead project to the UUID before FirstOrDefault, which the sync variants' `?.UUID` hints at. But projecting to a non-nullable Guid changes what "not found" looks like, and I would have to rework each null check for both the sync and async forms. AsNoTracking keeps the code shape and the Guid.Empty convention intact. The lookup only reads, so losing tracking costs nothing.

The cases to cover are the MRN lookup on VVystup, the manifestReferenceNumber lookup on VManifest, and the MRN and LRN lookups on VExs, each in both its sync and async form where one exists. When the lambda runs on a fresh context rather than a passed-in one, tracking probably does no harm either way, so the change matters only in the shared-context path. Other lookups in this class that return only an identifier may have the same problem and still need a look. The handlers that call these lookups should need no change.

The tests should put a document in a known state and feed the real message through the receive path with that document's MRN. They should then re-read the document with a new context and check its state. For a VVystup in ExitMustStop, a CC521C should leave it at OdmitnutoHlaseniOVystupu, and the handler should report no ordering error. A VManifest at state 8 should go to 9 on CC550C. A VExs in OpravaOdeslana should become akceptovana on CC604C.